The wall cut line wrapper's boolean property getters (self-intersecting and standard cut line) hold their result in a local named `iret`, which reads like an integer return. The name should describe what is held so the wrapper reads consistently and stays easy to maintain.

The getters for the self-intersecting and standard-cut-line properties call the matching `AecWallCutLineWrapper` functions with `GetImpObj()`. Each stores the Boolean result in a local called `iret`, calls `GC.KeepAlive(this)`, and returns the local. The "i" prefix suggests an integer and is misleading for a Boolean. I rename the local to `ret` in both getters. The order stays as it is: call the native wrapper, keep the object alive, then return. Keeping `GC.KeepAlive` after the native call matters, because it stops the managed object from being collected while the native call still uses its pointer.

A similar cleanup in another wall wrapper drops a redundant comparison of `Module1.eaf(...)` against a local `value2` that is always true, in favour of testing the condition directly, so this is the same kind of readability pass. Behaviour does not change. The existing tests for these properties only need to confirm they still return the native values.